The design data namespace has no enumerations for several settings that new settings classes and the print preview need. These are the direction of a free-angle line, how a multiple-up layout is specified and which way its panes run, whether the outside palette is shown, the sheet feed direction, and the printer's kanji encoding. Without these types that code cannot compile, and values cannot be stored in serialized design data.

The enum file for TELRIVIA.MLV5.Common.Design.Data currently ends with a Path/Capture enum. It has nothing for the new settings classes. MultipleSettings expects EnumArrangement and EnumOrientation. DisplayItemSettings expects EnumOutsidePaletteVisibility, defaulting to Visible. PrintDetailSettings expects EnumSheetDirection and EnumPrinterKanjiCode. The preview controller now compares against EnumOrientation.Vertical instead of an EnumMultipleOrientation type, so the enum has to live here under this name. I'm adding them all to this shared enum file instead of nesting them in each class, because callers like the print code use them unqualified.

The member order matters because these classes are [Serializable]. Binary or default-value behaviour depends on the underlying integer values. The first member of each enum is the zero default: Individual, Horizontal, Forward and ShiftJIS. Visible is also first, even though DisplayItemSettings sets it explicitly. I'm also adding EnumFreeDirection with four compass pairings for free-angle lines; its users still need a look. Any remaining references to old enum names, such as EnumMultipleOrientation, need checking across the project. A test should confirm that default-constructed settings yield the expected first members, and that the preview's Vertical branch fills rows before columns using HorizontalNumber.